The monitor's .NET part (014, Med.Net) refers to the Access archive database type by its own names. DCLDBIfs.EDatabaseTypes does not have those names, so that code cannot build against the enum. Those names should resolve to the existing Access value, and the enum should be an ordinary type defined in source.

Today EDatabaseTypes has three members: dtAccess = 1, dtMSSQLServer and dtPostgreSql, which take 2 and 3 implicitly. It is also marked with TypeIdentifierAttribute. That is the marker for an embedded interop type, so the compiler treats the enum as a type-equivalence stub and not as the real definition. Sibling enums in MonitorEDIfs drop that attribute in the same change, so I remove it here too. The Med.Net code needs DEDT_ACCESS and ARC_MDB. Both mean the Access archive, so each is an alias equal to dtAccess and does not get a new value.

I put the aliases after dtPostgreSql. A trailing member without an explicit initializer would take the next number. Because both aliases have explicit initializers, the numbers 1, 2 and 3 stay as they are. A test should check that DEDT_ACCESS, ARC_MDB and dtAccess all equal 1, and that dtPostgreSql is still 3. One side effect: Enum.GetName and ToString on 1 may now return any of the three aliased names, so callers that compare on names probably need a look.